After starting a chapter from the main menu, pressing escape in the chapter does not bring up the pause menu, so the player cannot pause, resume or return to the last checkpoint. Also, the chapter panel's labels and buttons need to be reachable even while the panel or individual chapter buttons are hidden, so locked chapters can later be unlocked and labelled.

In the opening scene only the first chapter button is active; the later chapter buttons, and the chapter panel when the menu is closed, are inactive. A plain lookup of children skips inactive objects, so the chapter labels and buttons I need for unlocking are probably missed. In Start I collect them once with GetComponentsInChildren(..., true) from the chapterPanel under mainMenuGUI/Camera/Anchor. That relies on an ordering: label 0 is the panel's own heading, and label n with button n-1 belong to chapter n. I record that ordering in a comment because the indexing code depends on it. If the panel's hierarchy ever gains another label or button ahead of the chapter ones, the indexes shift.

loadChapter hides the main menu and loads the scene, but it never turns pausing on, so the pause toggle presumably stays disabled for the whole chapter. I set pauseMenu.pauseEnabled to true just before Application.LoadLevel, so pausing works from the first frame of the chapter. Whether other entry points, such as resume or load from checkpoint, also go through loadChapter still needs a look. A test should start a chapter with newGame, then press escape and expect the menu to show as paused. It should also check that a hidden chapter button can be unlocked by its index.